The cross product example gives no way to place its two rays with the mouse. The window only redraws the scene and tracks whether Ctrl is held. Users should be able to drag with the left button to draw the first ray, and hold Ctrl while dragging to draw the second. That way they can try out different ray pairs interactively.

Right now the class tracks mblnCtrlPressed from the key events and repaints through DrawScene in the Paint handler. Nothing ever updates RayStart1, RayEnd1, RayStart2 or RayEnd2 from user input. I'll handle MouseDown and MouseMove on mobjForm using Handles clauses, the same way Paint and the key events are already wired. On a left-button press I set both the start and the end of the chosen ray to the pointer location, so the ray collapses to a point until the mouse moves. On a left-button move I update only that ray's end. Ctrl selects ray 2. Both handlers call Invalidate so that DrawScene runs again. Other buttons exit early.

One edge case: the Ctrl flag is read on every move, so pressing or releasing Ctrl mid-drag switches which ray's end moves. I accept that, since it matches how the key flag already works. A test should check that a plain drag changes only ray 1 and a Ctrl drag changes only ray 2.